The test file repeats the same path arithmetic in several places. The log path beside the built executable is rebuilt inside each test that checks it. LanguageTests works out the repository root from the test output folder separately from RunTests, using a different relative string. If the build layout changes, each copy must be fixed by hand and they can drift apart. The paths should be defined once and shared, and the tests should behave exactly as they do now.

RunTests already computes Root by resolving "../../../.." against AppContext.BaseDirectory, and from that it gets ExeDir. NoArgumentsLogBesideExe and TooFewArgumentsLogNothing each build a local "log.txt" path under ExeDir. LanguageTests builds its Xml path from AppContext.BaseDirectory plus "../../../../src/Language.xml", which is the same climb written a second way. Nothing is broken today, but there are three places that encode the layout. The LanguageTests copy is also not run through GetFullPath, so it is a raw relative path and not a normalized one.

I'll add a static readonly ExeLog field on RunTests next to ExeDir and use it in both tests for the delete, the existence check and the Log read. For LanguageTests I'd rather reuse RunTests.Root than add a shared helper class. That means Root goes from private to internal, which is the smallest visibility that lets the sibling class read it. Xml then becomes Root combined with "src/Language.xml". It is an absolute, normalized path now, which Read should accept the same way. Static initialization order isn't a concern here, because Root is initialized before ExeDir and ExeLog within RunTests, and LanguageTests touching RunTests.Root triggers that type's initializer. The existing tests are themselves the check. They should pass unchanged, with the log assertions and the language file reads hitting the same files as before.